Several Grasshopper structure components pass their output load lists to DA.SetDataList through explicit upcasts to IEnumerable<object>, and one mesh goo casts a duplicated mesh back to Mesh before storing it as GeometryBase. These casts add noise and hide the real types. Remove them without changing what the outputs return.

In this component the solve converts each StructLoads.StructLoad into a GH_StructLoad and records the load IDs in mExistData so ClearData can remove them later. It then casts the resulting List<GH_StructLoad> to IEnumerable<object> before calling DA.SetDataList. That cast probably exists only to make overload resolution explicit. A List<GH_StructLoad> already converts implicitly to IEnumerable<object> through covariance, so the SetDataList call probably binds to the same overload either way. I will check that overload before removing the cast. If it binds the same, the cast is pure noise.

The same pattern shows up in the beam thermal load component and in the component that builds gh in a loop, so I am cleaning those up together. The mesh goo's bounding box code also has an `as Mesh` on DuplicateMesh() that just widens back to GeometryBase. I am not adding conversions to any other type. A test should check that output 0 still emits one GH_StructLoad per created load, in the same order, and that mExistData still gets the matching IDs.